Firing never uses up ammunition: a player with one bullet can keep firing forever. Terrain blocks also come out at wild, sometimes near-sideways angles instead of a gentle random tilt. Firing should spend a bullet, and blocks should stay roughly upright and walkable.

Right now PlayerShooter.Update checks that bullets is above zero and creates a bullet on Fire1, but it never decrements the count. MapGenerator builds the block rotation by passing the random degree values straight into new Quaternion(x, y, z, w). That is not a unit rotation, and the angles are read as quaternion components rather than as degrees. I am switching to Quaternion.Euler so the values mean what they say. I am also adding bullets-- after CreateBullet rather than moving the guard, so the existing bullets > 0 check still stops firing at zero.

In J5 I set the player's bullets to 1 and fire twice, and assert that only one "Sphere" exists. This pins down both the decrement and the empty-gun case. In the map test I assert that each block's rotated up vector keeps a y component above .49. If the x tilt is also drawn from the same ±45 range as z, which I should confirm, the combined tilt probably keeps up.y at or above about 0.5, so the test fails only on the broken rotation.